In the WSUS updates view, an already published update can't be revised: the grid's context menu only offers "Gather Debug Data". Users need to right-click a published update, open it in the update editor, change it, and schedule the revision through the usual one-time publication dialog. Once the revision is scheduled, the list should refresh so it reflects the new state.

Today the controller's `OnOverviewLoaded` builds a `WsusViewControl` with no arguments. It keeps the control's `OnSmartFilterChanged` and `Refresh` as delegates, and the grid's only context-menu item is debug-data gathering. The control has no path back to the controller, so it can't reach `SccmConnection`. Publishing goes through `WsusPresenter.EditAndPublishUpdateAsync` in MELRERO.Wsus.Publisher, which needs that connection. My plan is to give the control the controller through its constructor. The control then adds a "Revise" item ahead of "Gather Debug Data" and hands the selected `WsusUpdate` to a new `ReviseAsync` on the controller. I'm keeping the publishing call in the controller because the connection and the filter delegate both live there. The control stays concerned with the grid and the selection.

Edge cases: if nothing is selected, or the selection isn't a `WsusUpdate`, the click does nothing. If the user cancels the dialog, the presenter probably returns false, and then there's no re-filter. `_reapplyFilter` may be null before the overview loads, so it's invoked null-safely. The token is `CancellationToken.None`, since nothing in the view cancels yet. The handler is async void, so exceptions from the presenter surface on the UI thread, and that needs a look. A test should pin down that the filter is reapplied only when the presenter reports success.